In LevelView's UpdateTransform, which wraps chapter pages around the current page, the local names are misleading. A variable holding an x position ends in "posy", the page distance is called "temp", and there are leftover Vector3 temporaries. This makes the wrap logic hard to follow. The names should say what the values are, and behaviour must stay exactly the same.

UpdateTransform takes the x of the local position of the current chapter page, indexed by GameSettings.IndexLevelPage. For each item in itemChapterList it takes that item's x, divides the difference by 1920, and truncates to an int to get a whole-page distance. If that distance is more than half the chapter count from LevelInfoManager.GetGameChapters(), the item shifts by a full loop of 1920 times the count, in one direction or the other. The logic is fine. The trouble is the naming. indexCurrentPagePosy and itemPosy both hold x values, temp is really the page distance, and the intermediate Vector3s exist only to read .x.

I'll read .x directly into currentPageX and itemX and rename temp to pageDistance. I'm deliberately not pulling out 1920 or the repeated GetGameChapters().Count calls in this pass. That would be a further step, and keeping the edit to pure renames makes it easy to check that nothing has changed: the int cast truncates toward zero as before, and the strict comparisons against Count/2 in both branches stay identical. No other code refers to these locals, so nothing else needs to change. A test, if one is wanted, should pin the wrap positions for a few page indices before and after, including items exactly at the half-loop boundary.